The home-position initializer writes each axis's machine home position under a key typed directly into its code. Other parts of the interpreter probably look this object up through the project's shared string table. A typo or later rename on either side would quietly break the link. The initializer should use the same machine-coordinate key as everything else.

Right now HomeMcInitializer takes axis names from the first IMachineAxisConfig, or falls back to built-in default names. It takes positions from the first IHomeMcConfig and gives 0.0 for an unknown axis. It builds a JSON object of axis name to double. It then assigns that object into jsonObject under a hard-coded literal key, replacing any existing value rather than merging. Both the file header and the XML remarks also spell out that literal. The key is really the machine-coordinate slot of the interpreter state, and a private copy of its spelling can drift from what readers of that state expect.

I'll take the key from the project's string table entry for it rather than adding another local constant. A second constant would just move the duplication, not remove it. The replace-not-merge behaviour stays as it is. I'll reword both comments to say "machine-coordinate key" instead of quoting the literal. Any other code that still uses the literal needs a look so reader and writer agree. A test should run the initializer and check the home object lands under the string-table key. It should also cover positions from IHomeMcConfig, 0.0 for unknown axes, and the default axis names when no axis config is present.